The local `vret` in the method that reads `FLNAOENVIASUPER` tells a reader nothing about what it holds. It should carry a name that says it is the "do not send to supervisor" flag. Other methods in the library get similar renames. Behaviour must not change.

Today the reader value `FLNAOENVIASUPER` is parsed into an int called `vret`. An empty string becomes 0; anything else goes through Int32.Parse. Only a value of 1 sets `vretorno` to false. Anything else, including 0 or 2, leaves sending allowed. Having both `vret` and `vretorno` in the same method invites confusion. The name looks like it is the return value itself, when it is really the raw flag. So I am renaming it to `vNaoEnviaSuper`, matching the column. I keep the `v` prefix the method already uses for locals rather than adopting a new convention.

This is a pure rename. The empty-to-zero mapping, the `== 1` comparison and the `FechaConexao` call stay as they are, and the existing comment about null and other values still holds. I am making the same kind of rename elsewhere in the library, for example `flVelArt` to `velocidade` and `XMLreader` to `ldrConsulta`. A test should pin down that null, 0 and 2 keep the method returning true and that 1 makes it false.